The event log watcher only works as a Windows service under the .NET Framework. Under Mono it breaks. It looks for its XML configuration next to the runtime binary instead of next to evt-Watch.exe. It assumes backslash paths when it watches that file for changes. It cannot tell a console run from a run under mono-service, so console runs behave like service runs and service output is lost. It also cannot be registered with installUtil.

The wanted outcome is that evt-Watch.exe can be installed with installUtil and removed with installUtil /u. It should then behave the same on both runtimes, whether it is started from the console or as a service.

Today OnStart builds str_mainModule_FileName from Process.GetCurrentProcess.MainModule.FileName plus ".xml". That works when evt-Watch.exe is itself the process. Under Mono, however, the process is the runtime (or mono-service), so the name points at a file that does not exist and xDoc.Load fails. What I actually want is the file of our own assembly, so I take Reflection.Assembly.GetExecutingAssembly.Location. It names evt-Watch.exe on both runtimes. The comment should then speak of the program's own file rather than the executable path.

On the first start, the FileSystemWatcher setup splits that same string at LastIndexOf("\"). On a Unix-style path there is no backslash, so the index is -1. Substring(0, -1) then throws before the watcher is ever set up. Using Path.DirectorySeparatorChar keeps the split correct on Windows and makes it work where the separator is "/". I could use Path.GetDirectoryName and Path.GetFileName instead. Keeping the Substring form limits the change to the separator, and the resulting Path and Filter stay identical on Windows.

The harder part is deciding whether we run as a service. The Main-style code checks Environment.UserInteractive, and per the behaviour I need to handle, that is always False under Mono. A plain console invocation would therefore go straight into ServiceBase.Run. cls_EventLog_Instance uses the same property for console output and for UseShellExecute, so it would stay silent interactively. I compute the answer once in a shared read-only field. If Type.GetType("Mono.Runtime") is Nothing, it keeps Environment.UserInteractive. Otherwise it treats the run as a service only when the first entry of GetCommandLineArgs has the file name "mono-service.exe". The comparison is exact and case-sensitive. If mono-service is ever launched under a different file name, for example without the ".exe" suffix, that branch probably needs a second look. All four uses in cls_EventLog_Instance switch to the shared field so that both classes agree.

The service branch now passes args into the cls_EventLog_Watch constructor, so that overload has to exist and accept the argument array. Whatever it does with the args still needs a look when I write it. Creating the per-log watcher threads also becomes a separate private function. It collects the distinct EventLog attribute values of x_watch_list in file order and sizes cur_Thread_list and cur_EventLog_Instance_list to that count. For each log it builds a cls_EventLog_Instance with that log's add nodes that carry a source, then starts talvito__evtLog_Watch_workingThread. It returns False with the instance's str_err_Message as soon as an instance reports an error. Factoring it out lets more than one start path share the logic. Which callers adopt it still needs checking.

Being installable needs a RunInstaller class in the assembly. It adds a ServiceProcessInstaller running as LocalSystem, so every event log is readable. It also adds a ServiceInstaller whose ServiceName is "talvito_EventLog_Watch", which must match the name cls_EventLog_Watch sets. If the two drift apart, the installed service will not start under that name. The project also needs a reference to System.Configuration.Install.

Tests should pin down the following. The config path ends in "evt-Watch.exe.xml" and sits beside the assembly on both runtimes. Splitting a "/" path on Unix yields the right directory and filter. The shared field follows Environment.UserInteractive on .NET. Under Mono it is True for a direct console run and False under mono-service. With two watch entries for the same log and one for another, exactly two instances and threads start, in file order. An instance with a non-empty error message makes the start return False with that message.